Saving a client whose address list includes an address sent with no classification list fails. It should be accepted, with that address's classifications left as they are, and the client should read back normally afterwards. Two nearby rules also need putting right. Saving an indicator should drop the cached client it refers to, so later reads are not stale. The rule for when an address's city is set from its code should match the behaviour its comment describes.

The check that allows at most one Comercial address is skipped when FenixConfig.Sistema is "REST". Otherwise it counts addresses by calling e.Classificacoes.Any, so an address whose Classificacoes is null makes the count throw before the rule is applied. I will treat a null list as having no Comercial classification by testing for null inside the predicate. That keeps the limit and its message unchanged. Filling in an empty list would work too, but it changes the entity, and the intent is to leave its classifications as they are. A test should save a client, not through the REST path, with one extra address that has no classifications and a valid city. It should assert that ObterCliente returns that address with an empty classification list next to the main Comercial address.

While I am here, SalvarIndicador's InvalidateCache key uses #cliente.Codigo, but the parameter is named indicador. That expression probably cannot resolve, so the cache entry is not cleared. It should use #indicador.Codigo. In the city branch, the inner test currently needs the version to differ from 38477 and the import flag to be off, both at once. Read with its comment, the city should be left unset only when the version is 38477 and the flag is "S". So the two tests belong together under "or". Codes above 7 still always resolve the city.